TestWorld.Ensure only writes the plugin's test settings file when the test root directory is missing. If that directory already exists but the config file does not, the world starts without the intended settings and the tests run on defaults. Ensure should write the settings whenever the file itself is absent.

Right now Ensure checks Directory.Exists(Root). Only when the root is absent does it create the config folder and write Settings to the plugin's .cfg named from Plugin.PluginGuid. So the guard is tied to the wrong thing. A root left behind by an earlier run, or created by something else such as HostWorld.Start, probably skips the write and leaves no config file. BepInEx then likely generates defaults, and the tests run against values nobody chose.

I'll build the cfg path once and guard on File.Exists(cfg). When the file is missing, I create its parent folder with Path.GetDirectoryName and write Settings. An existing file is still left alone, so a later run keeps whatever it holds. I'm not deleting the root or rewriting the file on every run, because rewriting could clash with a config already loaded within a session. A test should start from a root that exists without the config, call Ensure, and check that the file now holds Settings.